The gateway dispatch methods for the "prompt user to create general accounting event from template" action service give their local variables names that come from the parameter type, not from the value. A single id is called `int32`, and an id list is called `int32` in one method and `int32s` in another. Anyone reading or debugging these remote call handlers has to work out from the cast what each variable holds. I want the names to say what the value is, a single id or a collection of ids, and to be consistent across the methods. Behaviour must not change.

Each dispatch method in this file follows the same pattern. It creates the service from the company file, casts `args[0]` to the type the underlying service method expects, and forwards the result. The variable holding that cast value is named after its CLR type. The single-id methods (GetItemById, DeleteItem with and without validation results, ItemExists) call it `int32`. The collection methods are inconsistent: GetMultipleItemsById calls its `IEnumerable<Int32>` `int32`, while DeleteItems and the DeleteItems overload with validation results call theirs `int32s`. Because the name describes the type and not the role, a reader cannot tell at a glance that the value is an entity id. The singular `int32` on a collection is actively misleading.

The fix is a pure rename. A single boxed `Int32` becomes `id`, and an `IEnumerable<Int32>` becomes `ids`, everywhere it appears in this file. I pick role-based names over something like `idList` or `int32Ids` because the service methods themselves are about ids: GetItemById, GetMultipleItemsById, ItemExists. Nothing else in the file needs renaming. `result` and `validationResults` in the out-parameter overloads already read well, and the long service variable name is also descriptive, if verbose.

Nothing about the casts changes. The comments already in the file still hold. Unboxing `args[0]` to `System.Int32` still requires a boxed Int32 exactly. The enumerable cast still accepts an `int[]` but rejects a list of boxed objects. The Tuple packing of the out `validationResults` is untouched. `Void` is still returned from DeleteItem, so that method still reports nothing about whether the item existed. These comments sit right next to the renamed lines, so I re-read them after the rename to make sure none refers to the old names. As far as I can tell they don't.

Each method declares its variable in its own scope, so reusing `id` or `ids` across methods causes no conflicts. Within a method I must replace every use, both the declaration and the argument passed to the service, or it won't compile. The compiler will catch any I miss. There is no reflection or string-based lookup on local names, so renaming locals cannot affect the wire contract. The method names, such as `..._GetItemById_Int32`, stay as they are, since clients dispatch by them.

The same naming is used by sibling dispatch classes for other template action services, such as the purchase event and cash receipt event ones. Those should get the same `id`/`ids` treatment so the family reads uniformly. Some hand-maintained gateways use leftovers like `validationResults_1`, `validationResults_2`, `re1` and `re3` for out results and return values. Those should become `validationResults` and `result` in the same sweep. I'll grep for `var int32`, `int32s` and similar suffixed names across the gateway service folder to find the rest.

Since behaviour is unchanged, no new test is strictly needed. Existing gateway tests that call these handlers with a boxed int and with an `int[]` should keep passing, and the build succeeding is the main check. If there is coverage worth adding, it would pin down that GetItemById, DeleteItem and ItemExists forward the unboxed id unchanged. It would also check that the DeleteItems overload returns a Tuple whose first item is the service result and whose second is the validation results, in that order.